In the family-loading helpers, the local variables that hold the assembly location have meaningless names: "bla" in the two methods that resolve the Support folder from the calling assembly, and "appah" in the method that uses the executing assembly. This makes it harder to see which assembly's folder each method resolves paths against, and that distinction matters because the two methods behave differently. Please give these variables descriptive names so the code reads clearly. Behaviour must not change at all.

Two methods build the family path the same way. Each takes doc.Application.VersionNumber, parses it, and derives the previous release number. Each then takes System.Reflection.Assembly.GetCallingAssembly().Location into a variable called "bla", gets its directory, appends "Support", and then "Revit Families" plus the release number and the family's .rfa file name. A third method stores GetExecutingAssembly().Location in "appah" and combines its directory with relativeDir, or with an empty string when relativeDir is null. The comments already explain that the calling-assembly and executing-assembly cases differ. The variable names hide that difference at the point where it matters.

I'm only renaming. In the two calling-assembly methods, "bla" becomes callingAssemblyPath, so the name says whose location it is. In the third method, "appah" becomes appPath. Each rename covers the declaration and its single use in Path.GetDirectoryName. I'm not tempted to fold the duplicated Support-folder logic into a shared helper. GetCallingAssembly depends on the immediate caller, so moving that call into a new helper would change which assembly it reports. That would change behaviour, which a naming cleanup must not do. I'm also leaving the "?? \"\"" on ToString() and the uint arithmetic as they are, since they are outside this task.

Each name is local to its method, so nothing else in the project refers to it. No other file needs to change, and the edge cases stay the same: a null relativeDir and a version number that fails to parse behave as before. There is no new behaviour for a test to pin down. A build, plus any existing family-loading tests, should be enough to confirm the paths still resolve the same way.